In the conversion list there is no quick way to select or deselect every row. Users have to tick or untick each row's check box one at a time. Clicking the check box column's header should toggle all rows: the first click unchecks every row and the next checks them again. The header should show the current state.

Today each row in ListView_Convert is checked through its own check box sub-item. The existing test sets a check on row 1 and confirms it is refused, with a message containing "only support preview". Nothing responds to a click on column 0's header, so bulk toggling is missing. I plan to handle the mouse-down at the header area of ListView_Convert and flip all rows at once. I'll use the column's ImageIndex as the visible all-checked or none-checked indicator, so the icon and the rows always agree.

The edge case is that row 1 cannot be checked. When the user clicks again to check everything, row 1 has to stay unchecked, and its refusal message has to be answered. In the test that means re-arming message with Ui.AnswerMessage before the second click. The test raises OnMouseDown through reflection at point (5, 5). It should pin the results after each click: ImageIndex 1 with both rows unchecked, then ImageIndex 0 with row 0 checked and row 1 still unchecked.